The skill controls no longer compile against the current `GameControler` API. The Frozen button's calls to `GetBrokenSafePay` and `ReleaseSkill` are the problem. The build needs to pass again, and the button must still work as before: with no item and too few diamonds it opens the pay prompt, otherwise it releases the skill.

Right now `FrozenControl` calls `GetBrokenSafePay()` with no arguments and `ReleaseSkill` with only the skill id. Both calls lean on optional parameters. The other skill controls pass named arguments that probably no longer match. So the `GameControler` signatures have most likely changed, for example by dropping defaults or renaming parameters, and these call sites break. Keeping overloads or defaults in `GameControler` is another option. But the sibling files are moving to plain positional arguments, so I am doing the same here to stay consistent and to stop depending on parameter names.

For the pay prompt I pass `false, false`, the same as in `BombComtrol` and `CrazyControl`. For Frozen, which has no target position, I pass `0, 0` after the enum id, like the position-free Crazy request. I still need to confirm those zeros match the defaults the old call picked up. The test should check two things. With too few diamonds and a count of zero, the click opens the prompt and returns without releasing the skill. When the cooldown is not running, the click sends exactly one Frozen release.